When importing alarms from a worksheet, a row whose notification policy name matches no known policy is accepted without any complaint. The alarm then silently ends up with no policy. Such rows should instead be reported as import issues that name the unmatched value, so users can fix the sheet.

The alarm import code resolves alarmImport.NotificationPolicy by searching for a policy whose name equals the raw value in the row's cell, ignoring case. When nothing matches, the lookup probably returns null, and the code goes straight on to validate ItemId and the other fields. So a typo in the policy column never surfaces; the only sign is an alarm with no policy. I want to flag it the same way the other fields are flagged, by calling AddImportIssue with the row and worksheet.Name.

I'll check for null right after the lookup and format a dedicated resource message, Message_ImportNotificationPolicyNotFound, with the cell's raw value, not the generic Message_ImportInvalidValue. That way the user sees which name failed. That resource string needs adding to OpcStringResources. Column 7 is the cell the lookup already reads, so I reuse it for the message. One open question is an empty cell: it would also be reported as not found, and I should confirm that is acceptable when the policy is optional. A test should import a row with an unknown policy name and assert that exactly one issue is raised for that row, and that it contains the name.